When the program decrypts its .cpt files on the USB drive, a .cpt file that was not encrypted with the program's key should be left exactly as it is: no plain file should appear beside it and the .cpt should not be removed. Today that case has no coverage, so a foreign file could be lost or replaced with garbage without anyone noticing.

The existing test encrypts two real files, one on the drive as usbjobs.xml and one beside the program as local.xml. It then checks that after the decryption pass each plain file holds its original text and the drive's .cpt is gone. Nothing checks what happens to a .cpt that does not decrypt. The pass probably walks every .cpt under the drive's USBSuite folder. So a stray file there, such as other.xml.cpt written as plain text, could hit the same code path. It might leave a half-written other.xml behind, delete the source, or throw and stop the remaining files from being processed. I need to read the decrypt loop and make sure a failure for one file is caught per file, with no output kept and the source untouched.

In the test I write the stray file before the pass runs, in the same folder as usbjobs.xml.cpt. Afterwards I assert that the .cpt still exists and that other.xml does not. The existing asserts on the good files stay in place. They pin down that one bad file does not stop the others from decrypting.